The role-rebuild loop can keep the screen spinning forever when roles form a cycle that never settles, because its iteration cap can be skipped. Separately, raising the modify event on an owner that is neither a user nor a user role can crash. Both paths should fail gracefully.

The rebuild loop counts stalled passes in numIterQuery and breaks only when that counter is exactly 50. The comment says the cap exists so a cycle of roles that never settles cannot spin forever. An equality check only holds if the counter lands on 50 exactly. If it is bumped more than once per pass, it can step past 50 and the loop never exits. Making the test "at least 50" keeps the same limit and closes that gap. I'd rather not restructure the counting, since the guard alone carries the intent. A test should drive a role cycle that never settles and assert the loop ends.

In the modify-event dispatch, the fallback branch assumes any owner that is not an RUser is an RUserRole. It casts with "as" and calls RaiseModifyEvent. For any other owner type, or a null owner, that cast yields null and throws. Guarding the branch with an explicit "is RUserRole" check means other owners just get no event. It still needs a look whether such owners should be handled some other way. A test should pass an unrelated owner and expect no exception.